In the stacking manager, the rect handed to `SetUV` whenever `clipUV` is on is stored in a local named `intersectionRect`. That name is misleading. The value is never an intersection of anything: it is a copy of the block's world-space rect (base, last, target or temp), moved by +1.5 on each axis into UV space. Anyone reading or changing the UV clipping code is sent looking for overlap logic that isn't there. Every place that builds this value should be named for what it is, a UV-space rect. Runtime behaviour must stay exactly as it is.

In five places the manager declares a `Rect` called `intersectionRect`. They are the base stack setup, a target-rect resize path, the last-stack spawn and two other resize paths that work on `tempRect`. In each one, when `currentSkinData.clipUV` is true, the code copies a source rect, adds 1.5f to both components of its position, logs the result and passes it to `currentStackCtrl.SetUV`. The comment by the base stack explains the shift: it moves the rect from world space centred on the origin into UV space starting at 0, so the base rect spanning -1.5..1.5 becomes 0..3. None of this computes an intersection. The overlap work happens earlier and produces `targetRect` or `tempRect`. The variable only carries the shifted copy.

The problem is the name. Putting "intersection" on a value that sits right next to real intersection results makes a reader think `SetUV` gets a clipped overlap rather than a translated rect. That matters here because the offset is the subtle part, and a wrong mental model is how the 0,0 truncation described in the Chinese comments would come back. I rename the local to `uvRect` everywhere. The name states its coordinate space and its single consumer.

The duplicated "copy, shift by 1.5, log, SetUV" sequence in five places clearly invites a small helper that does the shift and the call together. I am deliberately not doing that now. I want a change that can be reviewed by eye as behaviour-neutral, with every arithmetic expression and call order unchanged apart from the identifier. Pulling out a helper, or turning the 1.5f into a named constant, is a separate step with its own risk, especially around the base rect case that the comment warns about.

The log strings are different. The messages still say "IntersectRect after Pos reset". These are string literals, not identifiers, and I leave them alone so that any existing log filtering or habits of reading the console keep working. The mismatch between the message text and the variable name is cosmetic and can be handled later if wanted. The "BaseStackRect", "TargetStackRect" and "LastStackRect" messages are not touched.

On scoping: four of the declarations start with `new Rect()` outside the `if (currentSkinData.clipUV)` block and are only used inside it. The last-stack one is declared directly from `lastStackRect` inside its branch. Each declaration sits in its own block, so the rename does not create a clash between them. I still need to check that no field or other local named `uvRect` is in scope in any of those methods, since a field with that name would be silently shadowed. Nothing outside these blocks refers to the old name, because the identifier is always a local, so no other file needs to change.

For verification, the key property is identical output. The project must compile cleanly. With a `clipUV` skin, the values logged before `SetUV` for the base block, a trimmed block and the resize paths should match what they were before, for example the base rect logging 0..3 on both axes. A test that places a block at a known offset and checks the rect passed to `SetUV` against the source rect plus 1.5 would pin the shift down, whatever the local is called.